When a user picks the Facing or StartX question on a window, nothing appears in the answer area. The data for those questions gets built, but the selection event that other question types raise is never fired for them, so the UI never shows the choices. Separately, selecting a wrapping group or a set of window IDs can throw a null reference if the window list has not been created yet. Both should just work.

In the question-type switch, the Grille Pattern case hands its built data to SelectQuestion, but the Facing and StartX cases call CreateSpecialQuestionData and throw away the result. The comment even says so: it builds the data but does not raise SelectQuestion. So listeners never get told about these two questions, which is why the answer panel stays empty. The fix is to pass the returned data to SelectQuestion, the same way the Grille Pattern case does. I keep m_bLastSelectionWasQuestion set to false after each call so these picks still count as non-questions for the toggles. I also update the comment so it stops describing the old behaviour.

The second problem is m_alWindows. The methods that set a wrapping group and the one that takes a list of Mull IDs call m_alWindows.Clear() directly. If these run before the list exists, for example early in setup, they throw. I add a lazy null check that creates an empty List<Guid> before each Clear. I could do this in a constructor instead, but I'm not sure every path creates the list first, so a local guard at each use is the safer choice. SetSelectedWrapping in the related class has the same pattern and needs the same guard.

Tests should check that picking Facing and StartX each raise SelectQuestion once with data of the right AnswerControlDataTypes, and that m_bLastSelectionWasQuestion is still false afterward. They should also check that the selection methods work on a fresh instance whose window list is null, including when MullIDs is null or empty.